The upload cycle in this part of CommHigh no longer builds. The notification-direction enum has been reworked so its values say which side changed a value, rather than naming a transfer direction. The old `FromGUIToController` value is gone, and this file still passes it to `calculateAllParameters` after a parameter set collection is uploaded. The two `buildImage` declarations also need to be declared properly as overloads so they sit cleanly beside the other `buildImage` members. After an upload, recalculation and limit checks should behave as before for every firmware family.

After a parameter set collection is uploaded, this code calls `oController.calculateAllParameters` in two places. The BasicS/LOGICdrive branch passes the parsed collection. The LOGICdrive 2.0 branch passes no collection and lets the firmware's active one be used. Both still pass `enNotifyDirection.FromGUIToController`, and that member no longer exists. The sibling code that parses firmware data has already moved from `FWtoPC` to the value for a firmware-side change. Here the matching choice is the value for a PC-side change, since this path previously used the GUI-to-controller direction. Swapping the member name at both call sites keeps the meaning the same. The rest of the flow stays as it is: the tooltip assignments, `checkAllLimits` and `setParameterSetCollection`. I have to catch both branches, because missing the LOGICdrive 2.0 one would leave the build broken.

The `buildImage` pair is a three-argument wrapper plus the full version with optional `bCheckSizeToCB` and `oConnectedControlboxInfo`. Probably another `buildImage` is now declared on a base type, so these need the `Overloads` modifier rather than implicitly shadowing it by name. I am not using `Shadows`, because that would hide the inherited versions, and I want them all callable. VB requires that once one declaration of a name carries `Overloads`, every same-named declaration in the class carries it too, so both get it. The three-argument call still binds to the wrapper, because VB prefers the candidate that needs no optional parameters filled in, so the explicit `False, Nothing` forwarding stays unambiguous.

Other renamed enum members (branding, device family, error codes) are handled in their own files. A project-wide search for any remaining uses of `FromGUIToController` or other removed names is still worth doing. A test should run an upload for a BasicS or LOGICdrive box and for a LOGICdrive 2.0 box. It should check that recalculation receives the PC-change direction, gets the collection or `Nothing` as before, and produces the same limit results. It should also check that calls to `buildImage` with three and with five arguments resolve to the intended overloads.